The code-behind half of the frmITR5_25 form redeclares the designer attribute and a set of control members: the business-income text boxes, the spread sheet views and the auto-calculate check box. These should be declared once, alongside the rest of the designer code, so the form builds cleanly. The loss set-off logic must then work on the controls that are actually on screen.

Today the hand-written partial of frmITR5_25 carries [DesignerGenerated()] and its own internal virtual auto-properties: txtNetTotalFromBP, txtPFFromSpecifiedBusiness, txtPFFromSpeculativeBusiness, txtPGFromBusiness, txtBPLoss, chkAutoCalculatrDEM, and the sheet views such as sprBPSetOff_Sheet1, sprSchBP_Sheet1 and sprCurrYearSetoff_Sheet1. These probably duplicate members and the attribute that the designer partial already declares. That would give duplicate-member or duplicate-attribute build errors, or leave auto-properties that InitializeComponent never assigns. I need to check the designer half to confirm each name is declared there before I drop these copies.

Renaming the members or moving the set-off code elsewhere would touch far more code for no gain. Deleting the duplicates keeps the set-off method unchanged, and it then resolves to the designer-wired controls. The same cleanup applies to frmITR6U_24, frmITR6_26 and frmITR3_24. The Microsoft.VisualBasic.CompilerServices using may become unused. A test should show the form compiles, opens, and that the set-off routine fills txtNetTotalFromBP and the sheet views from a non-positive NetProfitLoss without a null reference.